When an admin creates an agenda event for a prize edition, the description typed in the form does not reliably reach the postulant-agenda screen. Creating a postulant agenda needs a dropdown where each event appears under its description, so people can pick the right visit. The test for event saving should prove that a new event's description shows up there as a selectable option.

Right now the agenda test posts to Agenda/SaveEvent with only AgendaId 0, the title, colour class, start and end dates and times, and PremioID. It then checks that the end moment is stored as 11 March 2030 at 17:00, which is the day before the posted end date. It never sends a description, so nothing confirms that the event is usable elsewhere. PostulanteAgenda/CrearPostulanteAgenda probably builds its event select from the Agendas table using the description field. If that field is empty, the option text is blank and the user cannot identify the event.

I'll send a "description" value built from the prize id, so it cannot collide with other test data. Right after reading back the new AgendaID, I'll assert that the create page holds an option with that exact value and text. Checking the full option markup pins the value-to-label pairing, which a loose substring check would not. The controller side may still need a look: the description has to be bound on save, and the dropdown has to use AgendaID as value and the description as label. The existing end-time and edit assertions stay as they are.